My battle info never shows which heroes I use most. The server's battle info answer carries a "usedHeroes" list, with a hero id, use count and win count for each hero. CharInfoSystem reads that list through a declaration that nothing implements, so the list is silently dropped and the most-used-heroes display stays empty. The most used heroes should be read into the battle info, and whatever shows them should be told when they change.

Right now, reading the battle info ends with a call to _ReadUsedHeroes, passing the list from HallRequest.GetList(data, "usedHeroes"). That method is only a partial method declaration, and its comment points to a separate UsedHeroes file. Because it is a partial method with no body, the compiler removes the call, and the heroes never reach CharBattleInfo. CharBattleInfo is itself partial and has nowhere to keep such a list. I could write the missing partial file, but the same pattern of dangling partial declarations shows up in TalentSystem, TreasureSystem, ChargeSystem, FriendSystem and HeroManagePageMgr. I'd rather make these ordinary classes and write the real bodies in place, so a missing piece becomes a compile error and not a silent no-op.

Here I'll make _ReadUsedHeroes a private method. For each entry it builds a UsedHeroData from "heroID", "useTimes" and "winTimes", then hands the list to a new CharBattleInfo.SetUseHeroList. That method stores the list in UseHeroList and invokes any callback registered through AddUseHeroListChangedCallback. If the list is empty I leave the previous list in place rather than clearing it. That choice could be argued either way, and a test should pin it down. Tests should also check that the three fields map correctly for several heroes, and that the callback fires once with the new list.